The codebase still uses the old product name as its root namespace, while the product now goes by a new name. The shared logger on the Global class is also exposed under a lowercase member name that breaks the PascalCase convention used for public members elsewhere. Both names should be brought in line across the project: every type should live under the new product namespace, and every call site should use the conventionally cased logger member. The build must stay clean, and runtime behaviour and log message text must not change. Otherwise old and new names stay mixed and keep confusing new contributors.

This file holds one part of the partial class MySQLiteClient, declared inside namespace renrovia. Almost every method in it follows the same pattern: it runs a SQLite query or update inside a try block, and on an exception it writes a message through Global.log.Error before returning null, false, or whatever that method's fallback value is. The methods cover the message center, question attachments, org lists, satisfaction records and short processes. None of that logic needs to move. The work is to rename the namespace and the logger member so they match the product's new name, DaldaNex, and the casing convention, Global.Log.

The namespace change has to land in every file at once. MySQLiteClient is split across several files, and C# merges partial declarations only when they share the same fully qualified name. If I moved this file to DaldaNex and left a sibling file in renrovia, the compiler would produce two unrelated classes. Each half would then fail to see the other's members and fields. So every partial file, plus the Global class and the window code-behind files that call into it, has to switch together.

For the logger, I could keep a lowercase log property that forwards to the new Log member, or I could add a namespace alias so old references still resolve. Both would leave two spellings alive indefinitely, and that mix is exactly what I am trying to remove. A straight rename of the member on Global, with every call site updated, lets the compiler catch any reference I miss, which a forwarding shim would hide. Probably the member is declared in the Global class itself, and I still need to check that its declaration changes too.

I am keeping this strictly mechanical. The message strings stay byte-for-byte the same, so anyone grepping existing log files still finds them. Those strings include the "failed5" and "failed7" variants, the "faild" misspelling, and the Chinese message in the sibling file. Every return value after a logged exception stays the same, and so do the existing comments about null meaning failure and an empty list meaning no rows. Any change to error semantics belongs in its own piece of work, where it can be reviewed on its merits.

Other things probably depend on the old namespace and need checking. XAML x:Class attributes and xmlns:local mappings in the window files, pack URIs or resource keys that embed the assembly or namespace, and any reflection or settings lookups that use type names as strings would all break silently at runtime rather than at compile time. In the cache-management file, the using directives for VideoCall, renrovia.JPushs and the Hardcodet taskbar library are also being replaced by H.NotifyIcon. That means the sub-namespace for JPushs must move as well, and the tray-icon usage needs to build against the new package.

For verification, the main check is a clean build with no remaining references to renrovia or to Global.log anywhere in the solution, including XAML. A simple test should exercise one failing query path, for instance a MySQLiteClient call against a closed or missing database. It should confirm that the method still returns its documented fallback and that the logged text matches the existing string exactly. Launching the app once also confirms that the windows load, since XAML namespace mismatches only show up when a window is constructed.